The material category code filter and the special code 1 (Ozelkod1) filter on the report treat wildcards wrongly. A trailing '*' or '%' should turn the filter into a prefix match. Instead, the code looks at the second-to-last character. So a natural entry such as "AB*" is not treated as a prefix search, and an odd entry such as "AB*C" is. Users who type a trailing wildcard get the wrong rows or none at all. Both filters should switch to prefix matching when the code ends with '*' or '%'.

Right now both filters handle a code longer than one character the same way. They take `Substring(Length - 2, 1)`, the second-to-last character, and if it is '%' or '*' they strip every '*' and '%' from the code. Then they keep rows whose `Kategorikodu` or `Ozelkod1` starts with what is left. The existing comment even documents this: "AB*C" ends up matching categories that start with "ABC". That is almost certainly an off-by-one. Someone typing a wildcard puts it at the end, and "AB*" has '*' in the last position, so it misses the prefix branch entirely. It probably falls into the non-wildcard handling with the literal asterisk still in the code.

The fix is to check the last character instead, using `Substring(Length - 1, 1)`, in both the category filter and the `ReportGelenMalzemeKod1` filter. I am keeping the existing structure because the `Length > 1` guard and the stripping behaviour are fine as they are. I could have used `EndsWith`, which would read more cleanly. But keeping the same Substring shape makes the two filters match the rest of this method and keeps the change minimal. The guard is no longer strictly needed to avoid a bad index, since `Length - 1` is valid for a one-character code. It still means a lone "*" or "%" goes to the exact-match path rather than becoming an empty prefix that matches everything. I'll leave that as it is and adjust the comments, which currently explain the old second-to-last rule.

Edge cases: a wildcard in the middle, as in "A*B", no longer triggers a prefix match. Any other '*' or '%' is still removed when the prefix branch does run, so "A*B*" still becomes a prefix match on "AB". Tests should check four things for both filters: "AB*" and "AB%" match codes starting with "AB"; "AB" matches exactly; "AB*C" is not a prefix search; and single-character codes keep their current behaviour.